In GameInfo, the GameAchievementManager is exposed through a hand-written private field plus a getter-only property. This is more code than needed and does not match the auto-property style that PlayerController already uses. The behaviour should stay exactly as it is: public read access, assignment only inside GameInfo at begin play, and the same find-or-create logic.

Right now GameInfo keeps a private `_gameAchievementManager` field, and `GameAchievementManager` only returns it. `BeginPlay` fills the field with the manager found by `FindObjectOfType<GameAchievementManager>()`. If there is none, it creates a new GameObject named "GameAchievementManager" and adds the component. The field has one writer and the property is a plain pass-through. So I can fold both into an auto-property with a private setter, the same shape as `PlayerController { get; private set; }`. That keeps external callers read-only and keeps the find-or-create assignment in `BeginPlay`. I could also keep the field and shorten the getter to an expression body. But that keeps the duplication and still breaks the pattern the class already follows, so I prefer the auto-property.

The field is private, so subclasses cannot touch it. I still need to search GameInfo for any other use of `_gameAchievementManager` and point each one at the property. The `??` fallback is unchanged. Before `BeginPlay` runs, the property stays null, as it does today.

A test should check two cases after `BeginPlay`. In a scene that already holds a manager, the property returns that same instance. In a scene without one, it returns a newly created manager on a GameObject named "GameAchievementManager".